The account form for off-balance accounts (frmKontoPozaksiegowe) reads and writes its edited object only through late binding. The compiler cannot check those member accesses, so a wrong or missing member only fails at runtime. The form should compile under strict typing, like the rest of the project.

PVFillForm and PVFillObject both wrap their work in a With block on Item. Item is probably declared in the base form as a general object type, so .NrKonta, .Nazwa, .Nr and .Typ resolve only at runtime. Other parts of the project are getting the same cleanup: explicit CInt on DataRow values, and named methods in place of implicit default-member calls. That suggests strict typing is being enforced everywhere.

I could give the form its own typed property or make the base form generic over the item type. Both would reach into shared base code for one form, so I cast once to CKontoPozaksiegowe at the head of each With block and leave everything inside unchanged. The compiler can then check that the class really exposes NrKonta for reading and Nr and Typ for writing. If the form were ever handed a different object type, it now fails at the cast with InvalidCastException. A test should open an existing account, confirm the fields fill, then save and check the values written back.